The UI tests carry several private copies of the same small helpers. Reading a private field off a view is done by Player.Field in some suites, GamePlay.F in another and PlatformUi.Get in a third. Tapping a button goes through Player.Click in some places and GamePlay.Click in others. Each suite that restarts the game also writes its own "start, then wait for the Lobby" loop. The league tests should use the one shared set of helpers that the other suites are moving to, with no change in what they check. That way a fix to a helper lands everywhere at once.

In the league tests today, every look inside a view goes through Player.Field. That covers the board's currentLeaderboardIndex, leaguesLockedSection and leaguesLockedSectionText, the userEntry's scoreText, the home view's leaguesButton, and the leaderboards array behind Tab. Taps go through Player.Click. Restart does its own sequence. It calls Play.Start(false), waits with Play.Until until the scene is "Lobby" and a LobbyController exists, then sits for 120 frames. Meanwhile GamePlay has its own reflection walker F, and the sign-in suite reads fields with PlatformUi.Get. There are three readers that do the same job, and they could drift apart in how they walk base types or report a missing field.

I want one field reader that every suite shares, and I am putting it in a scene-level helper, Scenes.Get. GamePlay.F goes away, and the field readers in GamePlay, the event tests and the sign-in tests move over. I could instead keep Player.Field and point the others at it. But Player is the lobby-driving helper, and field access has nothing to do with the player. A neutral home reads better from GamePlay and PlatformUi too. For clicks, GamePlay.Click already asserts that the button is active in the hierarchy before it invokes onClick. The league tests should use it rather than a second tap helper. While there, I am fixing its assertion text to say "is not on screen", because the message shows only when the check fails.

Restart should use the shared Play.ToLobby(false) path, the same one the event tests move to, instead of its own Until loop. One thing still needs a look. The old wait also required a LobbyController to exist, not just the scene name. I need to confirm that Play.ToLobby(false) waits at least that long. If it does not, OpenLeaderboards could call FindObjectOfType<HomeView> too early. I am trimming the trailing settle from 120 to 90 frames, on the belief that the shared wait already covers part of what the extra frames were for. If the league data is not ready by then, that number is the first thing to revisit.

The nested lookups stay as nested calls in this file: userEntry then scoreText, and leaderboards[index] then Button then button. GamePlay will use a dotted path form such as "questionController.view". I am not switching the league tests to it yet, so the change here stays mechanical. The casts to Text, GameObject, JButton and Array are unchanged, as is the 1 compared against currentLeaderboardIndex.

The tests themselves are the check. The weekly_coins self entry must still match TotalSoftCurrency at rank 1, with its score text formatted by TextFormatter.Cash. Below level 5 the locked section must still show "Leagues unlock at level 5". Once registered, the section must be hidden, with a single bronze entry under the user's name. If Scenes.Get walks base types the way Player.Field did, all of these pass unchanged. A missing-field failure would point to a difference in how the two readers walk types.